Vector2D is awkward for the new spatial and tracking code that is coming in. Its components cannot be assigned after construction, it has no parameterless constructor, and it offers no subtraction or dot product. Callers also expect to reach its length as Magnitude and the "no value" sentinel as NoData. Vector2D should support all of this so the new code builds on it directly and does not need its own vector type.

Right now Vector2D is a reference type whose X and Y have private setters. The only mutation is Normalize, and the class comment warns that normalising a shared instance such as NullVelocity changes it for every holder. It has addition and division by a float, but no subtraction and no dot product. The incoming code needs to build vectors field by field, take differences between positions, project one vector onto another, and read a length and a missing-value marker under the names it already uses. I'll make X and Y publicly settable and add an empty constructor. Magnitude just returns Length(), so there is still one definition of length. NoData is the same instance as NullVelocity, not a copy, so reference checks against either name agree.

The cost is that any holder of the shared sentinel can now change it through X or Y as well as through Normalize. The class comment has to say so, and the code that uses these setters still needs a look to make sure nobody assigns into NullVelocity or NoData. I'll use operator * for the dot product and have it return a float, which is a bit unusual but short at call sites. Tests should check that subtraction gives the componentwise difference, that * gives x1*x2 + y1*y2, that Magnitude equals Length(), that NoData is the same instance as NullVelocity, and that the parameterless constructor gives zero components.